The touch-command ID remapping keeps its own copy of the mask-based ID writing logic that the display-variable builder already has: 0xFF, 0xFFFF and 0x7F field widths, with clamping. The two copies can drift apart. I want one shared routine for both, so that touch commands and display variables always rewrite IDs the same way.

Right now this class has a private UpdateIdInFunction that takes a TouchCommand and writes the allocated ID into command.TPFun at record.Offset. Its doc comment even says it behaves "as in DisplayVariableFileBuilder". It clamps to 255 for mask 0xFF, writes a UInt16 for 0xFFFF, and for 0x7F clamps to 127 and keeps the top bit of the existing byte. Any other mask leaves TPFun alone. DisplayVariableFileBuilder has the same body in UpdateIdInDescription, but it is bound to DisplayVariableInfo. I'll make that method internal static and have it take a ref byte[] instead of the info object. Then this class can pass ref command.TPFun, the builder's two call sites can pass ref info.Description, and I can delete the private copy here.

Passing ref matters because the ByteArrayHelper writers take the array by ref. The two copies already match, so behaviour should not change. Tests should pin down three things. First, the 0xFF clamp, where 300 becomes 255. Second, the 0x7F path keeping the top bit, so 0x85 with ID 3 gives 0x83. Third, unknown masks leaving the bytes untouched, checked for touch commands as well as display variables.